The hover-line builder for attached station chests keeps its growing text in a local called `footer`. The text is a single hover line, not a footer, so the name misleads anyone reading or extending `Describe`. The same problem shows up in sibling code, where a double-click flag is called `fast` and a lone-item flag is called `full`. The variable names should match what they hold. Behaviour and output must not change.

`StationChests.Describe` starts from the translated `$jalvator_sw_chests` text and keeps appending to it. For a combined station with a null or single-entry `OpeningPlaces`, it returns one Yes/No mark with that text. For a combined station with more places, it appends each place's mark and role words, with ": " before the first and ", " before the rest. Every other station gets three entries: ore, fuel and bars, read through `Attached(smelter, (Side)i)`. The comment above the method already calls the result "the hover line", yet the accumulator is named `footer`, as if it sat at the bottom of some panel. I'm renaming it to `line` so the name matches the comment and what the value is. I'm keeping it a plain local and not splitting the three branches into helpers, because the only problem is the misleading name and the structure is fine.

This is purely a rename. The separators, the early return for one place, and the order of the appended parts all stay the same, so the hover text should come out byte-for-byte identical. I'm doing the same kind of rename elsewhere: `fast` becomes `doubleClick` in the click handler, and `full` becomes `lone` in the ore-swap room check, where the comment already says "a lone item". A test should build the hover string for a single-place combined station, a multi-place combined station and an ordinary station, and pin down that the exact output is unchanged.